When the selected marker value is 0 or less, DoSelectedMarker looks up a per-marker table that does not exist and fails before it can read the marker's trace. It should fall back to marker 1, the way OnMarkerResolved already does, so selecting a marker never breaks the display update.

DoSelectedMarker computes the index as m_MarkerSelected.Value minus 1 and uses it straight as the key into MarkerInfo. The existing comment says outright that, unlike OnMarkerResolved, there is no clamp here. A selected value of 0 or less gives a key with no table, the cast yields null, and reading NS_MarkerDisplay.Trace from it then throws. The cause is only the missing lower bound, so I clamp any negative index to 0 and update the comment to say this matches OnMarkerResolved.

I am copying the clamp that OnMarkerResolved already uses rather than returning early. An early return would silently skip the trace update and behave differently from its sibling. I am only fixing the lower bound. Whether values above the marker count can occur still needs a look. A test should select marker 0 and a negative value and check that both resolve to marker 1's trace without throwing, and that marker 1 and higher values are unchanged.